The rank-up popup parses its message with locals named splitStr and splitStr_2. These names say nothing about what they hold, which is the pipe-separated sections and then each section's key:value pair. Readers have to work out the message format from the code. The wanted outcome is clearer names, with behaviour exactly as it is now.

Today the popup splits wrClassUpPopupMsg on '|'. If there is at least one section, it splits the first one on ':'. When that yields more than one part, it sets spRankIcon's sprite from part [1] via GetChampRankIconName and sizes the icon to 120 by 120. If a second section exists, its part after ':' goes into lblInfo.text. The local splitStr_2 is declared separately in each if-block. The names make the message format hard to follow, and the existing comment about sections without ":" has to carry that meaning alone.

I'll rename splitStr to sections and splitStr_2 to keyValue, keeping the two block-scoped declarations. These are purely local renames, so nothing outside this method is affected. The Length checks, indices and the 120 size stay identical. The existing comment already reads naturally against the new names. The behaviour to pin in a test is unchanged: a missing ':' leaves the widget untouched, and a single-section message leaves lblInfo alone.